In RefineTracker, the local flag that decides whether every tile gets marked without comparison is named logThisFrame. That name says nothing about what the flag does and misleads anyone reading the dirty-tile logic. It should be renamed to say what it means. Behaviour must not change.

Right now the method sets logThisFrame to _forceAll || !_hasPrevious. When the flag is false, the method creates a changed list and runs TileDiffers on each tile, skipping tiles that match. When it is true, the method leaves changed null, marks every tile, and so returns null. The comment above it already says "every tile is marked without comparing", but the name hints at logging, which has nothing to do with this. I'll rename it to markAllTiles so the name says what it does. I'm not restructuring the condition or splitting the loop, because that could alter the null-versus-list return contract or the _dirtyCount bookkeeping.

This is a pure rename. The condition, the null return on the first frame or after MarkAll, and the per-tile indexing all stay as they are. I'll also rename an unclear local elsewhere (window1 becomes settingsWindow) in the same tidy-up. The existing tests should pass unchanged. Worth pinning if not covered: the first frame returns null and marks all tiles, and a later identical frame returns an empty list.